The main window has a cluster of small bugs. Restoring the app from the tray does not bring back device polling or USB reconnection. The tray icon's double-click and Exit handlers can fire more than once. The keep-ratio setting is saved inverted. Saving slides is refused based on the drive's total size, not its free space. A video that the player cannot open leaves the conversion stuck with its button disabled. Changed-frame detection compares array references, not contents. Images are also read from streams that were never rewound, and bitmaps are not disposed. Each of these should behave as intended so the tray, settings, storage checks and video conversion can be relied on.

I start with the tray. NotifyIcon1111_Click attaches NotifyIcon1_Click to nIcon.DoubleClick and nIconMenuItem1_Click to the menu item's Click every time it runs. Nothing detaches them first, so a second call doubles every handler. The cheapest fix that keeps the method callable any number of times is to detach each handler just before attaching it. Removing a delegate that was never added does nothing, so the first call is unaffected. The restore path has a second problem. Closing to the tray stops the timers, and NotifyIcon1_Click only shows, restores and activates the window. I restart them the same way startup does: pollingTimer when vcommand.ComReady() is true, otherwise usbConnectTimer. That way a board unplugged while the app was hidden is picked up again.

The keep-ratio setting is internally consistent but stored backwards. A checked box writes config.fix_ratio = 0, and the boxes are then set from !(fix_ratio == 1). The UI round-trips fine, but the saved value means the opposite of its name. Anything else that reads fix_ratio as "1 means keep the ratio" gets it wrong. I flip both branches so a checked box stores 1 and the boxes mirror fix_ratio == 1, and I keep both checkboxes in sync as before. Other readers of fix_ratio and any existing config files still need a look, because a saved 0 now reads as unchecked.

The storage check before saving compares storageDev.TotalSize against frameBufferSize + 1024. Total size hardly ever drops below that, so a full drive passes. The check has to use TotalFreeSpace, and the comment must describe free space.

Video conversion has two faults. First, the changed-frame test uses framePixels != previousFramePixels. On arrays that compares references, so every capture counts as new unless the same array is reused. Comparing contents with SequenceEqual fixes it, which needs System.Linq. SequenceEqual throws if previousFramePixels is null, so I still need to check that it is assigned before the first comparison, or that forceCapture covers that case. Second, the conversion never ends when MediaPlayer cannot open the file: MediaOpened never fires and nothing else stops it. I subscribe to MediaFailed next to MediaOpened and Changed. The handler does the same cleanup as the final capture: SetProcessing(this, false), close convertFs, re-enable ConvertGavButton. Doing this in the failure event reuses the existing end-of-conversion steps, which is simpler than adding a timeout on top of the existing DispatcherTimer.

Then there is resource and stream hygiene. The image-to-System.Drawing conversion saves into a MemoryStream and calls Image.FromStream without rewinding, so decoding starts at the end of the data. Setting Position to 0 first fixes that, and the same rewind applies to the similar helper elsewhere. In the slide path, bmp1 is never disposed once ResizeImage has produced resizebitmap, so each slide leaks a GDI bitmap. I dispose it right after the resize, since nothing later in that block uses it. The HBITMAP leak in ConvertBitmap and the BitmapFromSource stream dependency belong to the same cleanup.

For tests, the pieces that are easiest to pin down are these. The fix_ratio mapping: checked stores 1, and a stored 1 checks both boxes. The free-space comparison against frameBufferSize + 1024. Content-equal frames in different arrays must not count as changed. Image.FromStream on the rewound stream must give the original dimensions. For the tray, calling NotifyIcon1111_Click twice and then double-clicking should restore the window once and restart exactly one timer. A MediaFailed raised on a bad file should leave ConvertGavButton enabled and convertFs closed.